The native-binding layer fetches the library handle through several cryptically named helpers. bco(), bcn() and bcp() all appear at call sites that do the same job: look up a function in the loaded library or make sure the library is initialized. A reader cannot tell from these names that they are one concept, or whether they differ at all. Some fallback resolvers also have opaque names, such as bwx. Every resolver should get the library handle one consistent, readable way, so the lookup code is easy to follow and maintain.

Right now each ResolveVcl*Function-style resolver calls VCL_GetFunction with a handle that comes from bco() or bcn(). If the lookup returns zero, it falls back to a parent resolver. The component initializers call bcp() just to force the library to load. ResolveVclFunctionWithLookup falls back to bwx, which is a one-line forward to ResolveLibraryFunction. Because of these names, a reader has to chase each helper to learn that they all either yield the library handle or trigger its loading. The odd names are the whole problem. The lookup behaviour itself is fine.

I want one well-named accessor, GetLibraryHandle, to serve every VCL_GetFunction call and every initialization call. bco, bcn and bcp need a look before I merge them. If any of them has side effects or an initialization order the others lack, collapsing them changes behaviour. The initializer sites ignore the return value and rely only on the call loading the library, so GetLibraryHandle must keep that loading behaviour. The trivial forwarders bwx, cbs, ccc and ccp can go away, and their callers can call ResolveLibraryFunction directly. ccr and ccs forward to ResolveVideoCompressionItemFunction and ResolveVideoCompressionItemsFunction, so their callers should call those directly. I would rather remove these aliases than keep them as wrappers, because wrappers keep the confusing names alive.

The change touches every file in the partial Module1 and the per-component resolver files. I still need to confirm that no call site of bco, bcn, bcp or the removed forwarders survives. A test should check that resolving a known exported name returns the same nonzero address as before. It should also check that an unknown name still falls through to the fallback resolver, and that each component initializer still loads the library before first use.